Armor and helmet hit points do not survive a restart on devices set to a language that uses a comma as the decimal separator, such as Russian, which the game ships. A value like 35.5 is saved as "35,5", and the comma also separates the entries in the save line, so the stock is read back split apart or fails to load. Saved float values should round-trip the same way in every culture.

The save writes each progress array as one line with its entries joined by commas. Most arrays hold ints or strings, but Stuff.armor_store_stock holds floats. string.Join calls ToString on each float in the current culture, and under ru-RU 35.5 becomes "35,5". When the save is loaded, line 7 is split on ',' and each piece goes through float.Parse, which also uses the current culture. The single value turns into two entries, so the array comes back longer and holds wrong values. A fractional armor value is enough to break this line of the save. I could pick another separator for this line, but that only changes which character can clash, and it still leaves the format dependent on the culture. Writing and reading the floats with CultureInfo.InvariantCulture gives a decimal point in every culture and keeps the existing line format. Saves that are all whole numbers look the same either way. The int lines use int.Parse, and since the values have no decimals they are probably fine, so I leave them alone.

The save/restart test should run under ru-RU and put a fractional value such as 35.5 into one armor slot. After the rerun it should check that the value comes back exactly and that the array length is unchanged, 27 entries. It must also restore the previous culture so other tests are not affected.